The startup code in Module1 uses opaque two-letter names such as ct, cq, cs, cw, kq, kr, kt, lh, lk, lv, lw and ly for its domain counter, flags and helpers. Nobody can tell what these do when reading or debugging domain initialization and teardown. They should get descriptive names that say what each one tracks or does.

Module1 counts initialized app domains in ct. It is incremented in the finally block around initialization and decremented in the domain-unload and exit paths, and when it reaches zero the default domain is torn down through lk. The flags cq, cs and cw record per-process init, native init, and whether native startup began here. kq and kr are predicates that return true. lh is LanguageSupport::_Initialize, and lv, lw and ly create, test and free the at-exit lock. de, dd and dc are the onexit begin and end pointers and the exit list size. I am renaming each one after its role, for example ct becomes domainCount and lh becomes _Initialize, and the behaviour stays identical. The other option is to add comments and keep the short names, but a comment doesn't help at call sites.

The rename has to reach every reference. That includes the declarations, NeedsInitialization, UninitializeDefaultDomain, the domain-unload and exit handlers, RegisterAppDomainCleanup, EnsureAppDomainReady and the onexit setup. The StartupTests fixture reads Module1.ct before and after a failed initialize, so it has to switch to domainCount too. It should still check that the count returns to its starting value.